When a wall's start is moved to a new location, there is no one place that says where its far end should go if the wall keeps its length and direction. Callers that move a wall rigidly need that end point computed consistently.

This helper class already has static out-parameter utilities such as GetWallBeginAndEndPointByWall, which matches a wall between two points. Nothing here yet answers "if this wall's start moves to P, where does its end land?" Code that drags or re-places a wall as a rigid segment, probably in the new drawing code, has to repeat that arithmetic itself. I'll add getNewEndPoint in the same out-parameter style so it fits the neighbouring methods. It takes the wall and a new start position. It adds the wall's current vector, EndingPointData minus StartingPointData, each via toVector2, to newStartPoint. Then length and direction are kept exactly.

It reads the point data and changes nothing, so callers still decide whether to move the points. A wall with missing point data would throw. I assume callers pass complete walls, though that still needs a check at the call sites. A test should pin down three cases. A wall from (0,0) to (10,5) moved to start at (3,3) ends at (13,8). The distance from newStartPoint to the result equals the original length. Passing the current start returns the current end.